Some catalog entries have a name keyword that is only whitespace or only digits. Such a keyword seems to count as a match for unrelated devices, so a WanlingJingji "Wireless Mouse" or a DarmoShark "N3 Mouse" gets a name match it shouldn't. These degenerate keywords should never produce a name match, and a regression test should guard this.

DeviceModelCatalog.FindMatches compares a device's name against keywords from the catalog entries for its source. Some entries for WanlingJingji and DarmoShark probably carry a keyword that is blank, a single space, or a bare number. A substring check would then succeed on almost any name: "Wireless Mouse" contains a space, and "N3 Mouse" contains a digit. The matching code still needs a look to confirm how it tokenizes. My plan is to have the catalog ignore, or refuse, keywords that are empty, whitespace-only or digits-only. That is better than deleting the specific entries, because it also covers entries added later.

For the test I want a theory with one case for each affected source. Each case uses a plain generic name that should not match anything for that source. FindMatches runs with includeFallback false, so fallback results can't hide the problem. The test asserts that no returned match has MatchesName set. Matches that come only from the source are still allowed.